User modules have no common way to release what they hold when the host unloads them. Each module also has an SQLite connection pushed into it through a public settable property. Modules should be disposable, and the connection should stop being part of the contract every module has to expose.

Today IUserModule declares a Connection property of type ISqLiteDataBase with a public getter and setter. The host presumably assigns it after the module is created. The interface has no cleanup member. So a module that opens files, timers or its own database has no guaranteed point at which to close them. It also cannot tell who owns the connection it was handed. The fix is to make IUserModule derive from IDisposable and to drop Connection from it. I also make IUnprocessedDocument derive from IDisposable, since it probably also holds resources. Both files need `using System`.

I could keep the property and only add Dispose. But then ownership of a shared connection stays unclear, and a module that disposes it could break other modules. Every implementer now has to provide Dispose and stop depending on a set Connection. The host code that sets Connection and loads and unloads modules still needs a look, so that each module is disposed exactly once. A test should check that unloading calls Dispose on each module, and that a second Dispose does not throw.